When the timer runs out while the last matched pair is still animating forward, the memory match game ends twice: a second score is reported, and input comes back on after the game is over. The game should end exactly once, and controls should stay off afterwards.

Right now, once `_currentMatches` reaches `_possibleMatches`, the match-handling code calls `EndGame` right away, even though the `MatchResolved` tween is still pending. The timer's callback can also call `EndGame`. So if time expires in that window, the timer ends the game first, and then the final match ends it again. On top of that, `MatchResolved` calls `EnableControl` no matter what, so when the tween finishes after the game has ended, input is turned back on.

I'll key both places off `_quizActive`, which I expect `EndGame` clears. I still need to confirm that `EndGame` clears it. The all-matched check will only call `EndGame` while the quiz is still active, and `MatchResolved` will only re-enable control in that case. The rest of `MatchResolved`, the card loop, runs unchanged. I'm guarding the callers rather than making `EndGame` itself idempotent. That keeps the change local to this race, though guarding inside `EndGame` would be the alternative if other callers turn up. A test should play every pair but one, wait until just before time is up, match the last pair so the timer expires mid-animation, and then assert that the state contains exactly one score.